Several identifiers in the OpenMethod configuration code are misspelled or misleading, which makes the code harder to read and search. Examples are `selectSysten`, `systemConfigrestoreContent`, `vharDrives` and `drivers`, which holds drive letters rather than drivers. The same drive-scan naming is repeated in the file-selection form, along with a helper called `Exists` that really looks for a backup file, and there is a capitalised local `Speed` in the download progress code. These should be given clear, correctly spelled names. Nothing about how the program behaves should change.

OpenMethod keeps several static string arrays holding the lines written to the app and system config files. One of them, `selectSysten`, is misspelled, and its sibling `systemConfigrestoreContent` breaks the camel-case pattern that `systemConfigBackupContent` follows. In the static constructor, the drive scan from D to Z splits a string called `vharDrives` into an array called `drivers`. Neither name says what it holds. I want `selectSystemContent`, `systemConfigRestoreContent`, `driveLetters` and `drives`. The first matches the `...Content` suffix the other arrays use, and the rest describe their data.

This is a rename only. The contents of the arrays, the write at index 3 that sets `"System="+filepath`, the order of the `File.WriteAllLines` calls and the drive-existence checks all stay as they are. Because `selectSystemContent` and `systemConfigRestoreContent` are public static, any reference outside this class would stop compiling. I still need to search the whole project for the old names and update every caller, instead of leaving forwarding aliases that would keep the typos alive.

The file-selection form repeats the same drive loop, so I'll rename it there the same way to keep the two consistent. Its private `Exists(string[] files)` helper is confusing next to the `System.IO` `Exists` calls around it. It returns a path it finds in the file list, so `FindOrmFile` describes it better. In the download progress handler, the local `Speed` should be `speed` to follow local naming conventions. No new test is really needed beyond a clean build. The useful check is that the written config files are byte-for-byte the same before and after the rename, especially the `System=` line at index 3.